Gameplay tuning numbers are hardcoded as literals across the UI and event code. Examples are the highest disease level of 10 that several panels loop to, and the headhunting fee of five times a doctor's monthly wage. The fee appears separately in the confirmation prompt, in the actual charge and in the recruitment description. Changing one of these values means hunting down every copy, and copies drift apart easily. The values should live in one shared place so that display and behaviour always agree.

In the interview panel, the cure-rate loop runs i from 1 to 10 and looks up each key in the title's cure-rate dictionary. The surrounding comment says that lookup throws if any key is missing. The headhunting fee is computed as GetYiShengXinZi() times 5f in two places: the confirmation text and the DoChangeYiYuanZiJin charge in OnLieTouPinYongSelect. The comment warns that these two must change together. The recruitment-type panel also prints "5倍" by itself. Nothing ties these copies together, so a rebalance can show one fee and charge another.

I'll read both values from GameDatas: maxJiBingDengJi for the level bound and LieTouZhaoPinHuaFei for the multiplier. The same pass replaces the other literals: the level loops in the stats and staff panels, the max research level, and the event calendar dates. For the interview loop, the new bound still has to match the keys present in jiBingZhiYuLvs, or the lookup throws. The charge keeps the cast to long after multiplying, and the display uses the same expression, so whatever the constant's type, prompt and charge stay identical. A test should confirm that the fee in the prompt equals the amount deducted, that the recruitment description shows the same multiplier, and that the loop covers exactly levels 1 through maxJiBingDengJi.